The game-over coroutine is hard to follow because its locals have meaningless names: the soul sprite is `s`, the music player is `t`, and the two option controls are `newOpt` and `g`. Nothing shows which option sits on the left and which on the right, or that `t` is the game-over music. Anyone adjusting the shake, the option selection or the fade has to trace every use back to where it was created. Please give these locals, and the parameter of the soul-moving helper, descriptive names. Behaviour must stay exactly the same.

The routine loads the game-over screen, adds it to the root, and takes its first `Sprite2D` as `s`. It hides that sprite, waits, then shows it again. It takes the first `AudioStreamPlayer` as `t`, sets its stream to `goTheme` and plays it. It creates two instances of `opt` under the sprite's parent, places them at (-160, -190) and (140, -190), and gives them `Texts.common[125]` and `[126]`. After the shake passes, the sprite becomes the cursor that eases between the labels. Finally all three nodes fade out. None of this needs to change. The only problem is that `s`, `t`, `newOpt` and `g` tell the reader nothing, so every later line has to be decoded.

From how each node is used, the names follow directly. `s` is the soul, since it is positioned from `soulPos`, passed to `MoveSoul`, and the comments call it the soul. `t` is the game-over music player. `newOpt` is the left option, at X = -160 and holding label 125, which is the one kept in the single-choice case. `g` is the right option, at X = 140, and it is hidden when `choices <= 1`. I'll use `soul`, `music`, `leftOpt` and `rightOpt`. I'm naming the options by position rather than by meaning for a reason. In the single-choice case the left option's text is swapped to `Texts.common[126]`, so a meaning-based name like "retry" or "quit" would be wrong in some cases. Position never changes, so it is the honest name. I'll also rename `MoveSoul`'s parameter from `s` to `soul`. It is a private static helper, so callers don't depend on the parameter name, and the only call site is in this file.

I'll leave `canvas`, `shakePos`, `option` and the fields `text`, `soulPos` and `repeatable` alone. They are already readable, and changing fields could touch other code.

The risk is a rename that misses a spot or lands on the wrong variable. A stray `g` or `s` would fail to compile, which is useful. Swapping left and right would not fail, and it would silently flip behaviour. So I'll check each dependent expression carefully. The single-choice branch must hide `rightOpt` and relabel `leftOpt`. The starting `option` must be 0 when the soul's X is negative or `rightOpt` is not visible. The right-key check must require `rightOpt.Visible`. The final `option == 0 && rightOpt.Visible` condition decides between restoring the battle and reloading the scene. The `text` array must stay ordered left then right, because `MoveSoul` indexes it with `option`. The `IsInstanceValid` guard should check `soul`, and the fade loop condition stays on `soul.Modulate.A`.

No other file needs to change. None of these locals are visible outside the method, and the helper's signature keeps its types and the `in int option` modifier.

Since this is a pure rename, the best test is an unchanged-behaviour check. Trigger a game over with two choices and confirm the soul starts on the side it fell on and moves left and right. Confirming should take the first branch when the left option is picked and reload the scene otherwise. Trigger one with a single choice and confirm the right option is hidden, the left shows label 126, and the right key does nothing. The fade should still end with the soul fully transparent before the screen is freed.